Several positioning methods in the chart control use local variable names that say nothing about what they hold: `clawz`, `LGuidKidator` and `lguidkid`. These methods place annotation markers, annotation views, their connector lines and point-marker flags. `clawz` means a different kind of point in each method, so a reader has to trace every use to find out whether it is a marker point, a view's top-left corner or a flag anchor. Please give these locals names that describe their role, so the placement logic is easier to review and maintain. Chart rendering must stay exactly as it is.

Several methods in this chart control place annotation markers, annotation views and point-marker flags. `GetAnnotationMarkerPosition` builds a point `clawz` that starts as NaN. It fills it from the trace sample at the annotation time, using the raw `yData` or the trace's `DataPoints`. If both coordinates are still NaN, it falls back to Y = 0 on the default transform. It then clamps X into the range 0 to `MainCanvasActualWidth`, and when there is no trace it forces Y to `mainCanvas.ActualHeight - 2`. `PositionAnnotationViewControl` uses another `clawz` as the top-left corner it passes to `Canvas.SetLeft` and `Canvas.SetTop`. `PositionAnnotationsViewControlConnection` and `PositionAnnotationMinimalViewControl` style and position the view's `Connection` line through locals named `LGuidKidator` and `lguidkid`. The point-marker loop uses yet another `clawz` as the canvas anchor for each flag.

The problem is readability, not behaviour. Why these names were chosen is unclear, and they give a reader nothing to go on. The same name `clawz` means a marker point in one method, a view origin in the next, and a flag anchor in the loop. So anyone checking the offset arithmetic has to work out each time which coordinate space the variable is in. `LGuidKidator` and `lguidkid` refer to the same kind of object, `markerView.Connection`, yet they are spelled differently, which suggests a difference that does not exist.

I'll rename each local for its role in that method. In `GetAnnotationMarkerPosition` it becomes `markerPosition`. In the two view-placement methods, where it is the view's top-left corner, it becomes `viewPosition`. In the point-marker loop it becomes `flagPosition`. Both line locals become `connection`, matching the property they alias. I considered one shared generic name such as `position` everywhere, but that would keep the ambiguity the rename is meant to remove. I also considered extracting helpers for the repeated left/right and up/down placement branches. That mixes a behaviour-neutral rename with structural change, and a reviewer could no longer confirm at a glance that nothing moved. So this stays a pure rename. Comments, arithmetic, constants like `htGap`, `htOffset` and the 0.5 and 5 pixel nudges, and control flow all stay untouched.

All of these are method-local variables, so nothing outside their methods can refer to them. No callers, overrides or other files need to change. The public and virtual signatures stay identical, and so do the return value of `GetAnnotationMarkerPosition` and the `AnnotationMarkerOffset` it feeds. I do have to be thorough within each method. The point-marker loop assigns the flag anchor in several branches: left and right Y axis, raw and data-point sources, the `index < 0` default, and the no-trace path. It also reads that anchor in the final fallback that writes `mainCanvas.ActualHeight - 2` back into it. If one occurrence is missed, the build fails, which is a useful check here. If a new name clashed with a field, it could silently change which variable is read. `connection`, `viewPosition`, `markerPosition` and `flagPosition` still need a quick look to confirm none of them shadows a member of the class.

The edge cases of the current logic carry over unchanged. The NaN sentinel and the check that requires both coordinates to be NaN stay as they are. The X clamp still uses `< 0` and `> MainCanvasActualWidth`. The no-trace Y override still applies after clamping. The offset saved when `doNotSaveOffset` is false is still the view's top-left corner minus the connector's X2/Y2.

Since behaviour must not change, existing tests should pass without edits, and a clean compile already proves every reference was renamed. If coverage is thin, a useful test would pin down `GetAnnotationMarkerPosition` for an annotation without a trace. It should check that X is clamped to both canvas bounds and that Y equals the canvas height minus 2. A second test should confirm that a minimal view placed to the right has its connector's X1 equal to its left edge. That guards the exact positions this rename must leave alone.